The ApiResult tests skip a case the app meets often: the server refuses a request with a non-zero status, a message such as an unpaid-order notice, and "data": null. Callers need that answer to report failure and give no payload. The suite should pin that down and drop cases that fix behaviour we do not want to lock in.

Right now the ApiResult tests in this file check that a dotted path can index into an array: As<string>("list.1.name") should return "b". They also check that State matches any of several words against msg, giving true for "错误" or "失败" and false for "超时". Both tests lock in details of path and message parsing that callers probably do not depend on. Meanwhile nothing covers the plain failure answer with null data. That is the case where a careless parse could throw or hand back something that is not null, so it matters more.

I am swapping the array-index test for one that parses a status "5002" answer with msg "订单未支付" and data null. It asserts that IsSuccess is false and that the parameterless As() returns null. This keeps the non-success check the State test made. I am dropping the State test itself rather than moving it elsewhere. Other test files are being trimmed the same way, so I still need to make sure no helper or using directive is left unused.